The player script lacks much of what the rest of the game expects from it, so the scripts that rely on it cannot work together. The player needs to report its grounded, gassed and collider-size state and know which minecart it rides. It must play item sounds, change its friction and collider size, and freeze its motion for a pause and restore it afterwards. Dying must run a proper cycle: record the death, wait a moment, then respawn at the level's saved checkpoint at rest. Each gravity change should also count toward an achievement. Without all this, deaths, pausing and minecart sections cannot be finished.

Today Player holds its state enum, the hit particle system, canStart and an empty Start and OnCollisionEnter. Other scripts need more from it: flags such as grounded, wasGrounded, gassed, smallCollider and canRotate, a playerMinecart reference for the Minecart rotation code, and an itemSounds array so pickups can play a sound by index. There is no way to freeze the body or to run a death and respawn. I plan to add these as plain public members, following the style of the file, and not to put them in a separate component.

For pausing, SaveVelocity stores r.velocity in a private field, zeroes it and sets the body kinematic. LoadVelocity hands that velocity back. Restoring it is enough only if whoever resumes also clears isKinematic, and I still need to check the resume path for that. SetFriction writes both the dynamic and static friction of GravityManager's playerMaterial, so the two values stay equal. ChangeColliderSizeLarge applies the given size and center to the BoxCollider and clears smallCollider. The RoundRectangleClass data probably supplies those values.

Death goes through Die. It sets the Death state, puts GameManager into Respawn (the HUD already treats Respawn as a non-play state) and adds a death tick on the HUD, which I expect to save the level stats. It then waits one second in a coroutine before calling GameManager.Reset. I keep the wait out of the player's Reset, so Die decides when the respawn happens. Reset reads the checkpoint index into i from GetLevelStats(currentLevel.number - 1), moves to LevelManager's checkpoint at that index, makes the body non-kinematic, clears its velocity and goes back to Idle. If the stored index falls outside the level's checkpoints array it will throw. Level numbers are probably 1-based, which is why the minus one is there, but I still need to check that.

In Start I subscribe to GravityManager's GravityState event and increment an achievement through GameManager on each change. I need to confirm the event's two-argument signature and that GameManager's IncrementAchievement exists. Tests should pin down three things: after a death, within about a second the player sits at the saved checkpoint with zero velocity and a non-kinematic body; a save followed by a load gives back the exact earlier velocity; and both friction values match.